On the install step, when I use «Otro FiveM o GTA V…» to register another FiveM or GTA V, the new installation often does not appear on the card. I have to leave the step and come back before I can tick it. The card should show every newly registered installation right away. A related problem is the drop-zone window: clicking its zone can close the window even when nothing new was found and kept. It should close only after an installation was actually registered, the same way choosing a folder already behaves.

In Actualizar, the «Otro FiveM o GTA V…» button calls AgregarMio and then rebuilds the card only when Datos.Config.Instalaciones.Count differs from col.Controls.Count. That comparison has nothing to do with whether anything was added. The column also holds the «Va en» line, the button itself and any blocks, so the two counts can differ or match by chance. In practice an added FiveM is often never rebuilt into a checkbox. The fix is to remember the count before AgregarMio and rebuild when it has changed. That does not match what the comment claimed.

Rebuilding more often exposes a second issue. col.Controls.Clear() only detaches the old blocks and the old button; it does not dispose them. Before clearing, I will dispose every child except va, because va is added back to the new card and must stay usable. cs is cleared alongside, as before, so arrow-key navigation indexes still line up. The rebuild runs from inside the old button's own Click handler, which means that button is disposed while its handler is still running. Nothing touches it after Actualizar returns, so this is probably fine, but it deserves a look.

The drop zone in the folder-picking window has a similar mismatch. It calls Usar with the app's own path and then closes if any non-FiveM installation is registered at all. If a GTA V was registered earlier, the window closes even when Usar kept nothing. The «Elegir la carpeta…» button already closes only when Usar returns true. Using that same result for the zone makes the two paths consistent and drops the unrelated check.

The test should cover the real flow. Start with two FiveMs registered, then put a third FiveM on disk. Go to the "instalar" step, answer the search dialog with «Buscar automáticamente», and click «Otro FiveM o GTA V…». The test then asserts that three Casilla controls tagged with FiveM installations are on screen immediately, without navigating away.